The event manager is hard to read because almost every child lookup wraps the result of `transform.Find(...)` in a redundant `as Transform` cast, often in long one-line expressions. The cast adds nothing: `Find` already returns a `Transform`. Readers keep stopping to work out whether the cast is hiding a type check or a null guard. I want these lookups written plainly, with no change to what happens at runtime, matching the similar cleanup of needless casts in the menu scripts. Event playback must behave exactly as it does now.

Throughout the class, children of the event prefab are looked up with `transform.Find(path)` and the result is immediately cast with `as Transform`. This happens in many places: the refresh-list handling, the top text root lookup, the portrait-clearing callbacks `cal01state03Callback` and `cal02state03Callback`, the left and right face texture loading, the delayed `UIPanel.Refresh` coroutine, the pointer and shake effect actions, both text actions and the position tags. Every one of them then reads `.gameObject`, `.localScale` or `GetComponent<...>()` from the result.

`Transform.Find` is already typed as `Transform`, so `as Transform` is an identity conversion. It never fails and never changes the value. If `Find` returns null, the cast also yields null. The extra parentheses only lengthen lines that are already long, such as the ternaries choosing between the `ev_Message_01` and `ev_Message_02` label and end objects. The casts probably give the false impression that a type check or a guard is happening.

I'll drop the cast and its wrapping parentheses everywhere and leave the calls as they are. I considered adding null checks while I'm touching these lines, but that would change behaviour. Most of these lookups currently throw when a child is missing, and quietly skipping instead could hide a broken prefab. That belongs in a separate, deliberate change, not a readability pass. I also considered caching the repeated `Find` calls for the left and right panels in fields. That would change when the lookup happens relative to prefab instantiation, so I'm keeping it out of this pass too.

The edge cases are all about null, and I want to preserve them rather than reinterpret them. Where a lookup was already followed by an explicit check, as with `infoTransform != null` and the transform inside the refresh-list loop, the check reads the same value as before. Where a lookup is dereferenced directly, a missing child still raises the same exception at the same point. The pointer action reads `.gameObject` before its `obj != null` test, and that ordering is unchanged. The face lookups in the texture-load callbacks still run inside the same lambdas, so their timing relative to `LoadTexture` is unchanged. The `Vector2` assignments to `localPosition` and the `Vector3(1,1,1)` scale reset stay exactly as written.

Nothing outside this file needs to change for this. The menu scripts are getting the same treatment in parallel: a redundant `as ButtonObject` after `GetComponent<ButtonObject>()`, and `(GameObject)` casts on values that are already `GameObject`. I'll keep the edits here purely mechanical so the two stay consistent. Before finishing, I'll search the rest of this class for any remaining `as Transform` after `Find` so the pattern doesn't survive in a spot I missed.

There is no new logic to unit-test. What matters is that the code compiles and that event playback is indistinguishable from today. A manual check should play a FullSize event and confirm several things:
- Left and right lines alternate between the two message frames.
- The speaking portrait's panel depth switches between `CHARACTER_PRIORITY_FRONT` and `CHARACTER_PRIORITY_DEFAULT`.
- Position tags move the portrait panels and `messeage_root`.
- The shake effect repositions the effect image.
- The state-03 callbacks clear the base, bloom and face textures.

If an automated check exists for event scripts, it should pin down those same visible results rather than anything about the casts.